Three remote command handlers report success or carry on when they should report failure. A firmware-version query for a module with no matching board sends back a null version instead of an error. A date-format command with an unknown format code still writes an empty format to the device and may report success. An exception during extraction is logged, but the progress the remote side polls never shows a failure. Each of these cases should surface as an error, so remote clients can tell when something went wrong.

The version query compares `version != string.Empty`. A module lookup that finds no board gives `version` as null, and null passes that comparison, so a `CommandResponse` with a null payload is sent where an `ExecutionError` belongs. Using `string.IsNullOrEmpty` treats null and empty the same way, and that is not what the comment currently says happens. The date-format setter has the same flaw. `format` stays empty for any code other than 1, 2 or 3, yet `model.DateFormat` is still assigned and `SetDateTimeFormat` is still called. I plan to skip the model assignment and the API call when the format is empty. `result` then keeps its earlier value. I'm assuming it starts out false, and I need to check that, because otherwise a bad code would still report `Success`.

For the extraction worker, the failure returns probably set `d_ExtractPercentage` to 110 as their failure marker. The catch block only logs the exception, so the remote side sees progress frozen at its last value. Setting the same value of 110 in the catch keeps one failure signal for pollers and avoids adding a new state. I should make sure the `finally` block doesn't overwrite the percentage afterwards.

The comments beside each of these spots describe the old behavior, so they need rewriting too. Tests should pin down four things. A module query with no matching board returns `ExecutionError`. A valid board version is still returned. A date-format code of "4" neither calls `SetDateTimeFormat` nor returns `Success`, while codes 1 to 3 still write the expected patterns. An exception thrown inside extraction leaves the reported percentage at 110.